During mixing, MixTip moves the tip to the wrong place. It sends the position from GetNextPosition to MoveRelSync, which expects a relative move, but the method returns an absolute point. The tip should move exactly one step along the chosen direction.

Right now GetNextPosition takes a start point (x, y), a step and an angle in degrees. It returns a validity flag plus x + step·cos and y + step·sin, which is the absolute next point. MixTip passes those numbers to MoveRelSync, which treats them as a relative move. So every mix step moves the tip by its whole current position plus the step. The offset should be only the step's own cos and sin parts. I will fix this in GetNextPosition, not in the caller: MixTip is the one consumer I know of, and returning the relative move gives MoveRelSync what it expects. The x and y parameters stay so the signature doesn't change, even though they no longer affect the result. Any other callers that depend on the absolute point still need to be checked.

The validity flag stays the same. It is false when step is NaN or infinite. A test should check that the result doesn't depend on x and y. With step 1 at 0° the move should be (1, 0), and at 90° it should be about (0, 1). The comments will say "relative move".